When a global page opens with no navigation, the app shell still shows a floating collapsed rail. When it has navigation, the rail is forced into embedded mode. Pages without navigation should show no rail at all, and pages with navigation should let the shell pick the rail layout that suits the context.

In SxGlobalPageHost the shell is rendered with Collapsed set to whether def.Navigation is null. CollapsedRailMode is chosen on the same test: Floating when there is no navigation, Embedded otherwise. A page with no navigation therefore still gets a floating rail with nothing useful in it. Pages that do have navigation are pinned to Embedded, even inside a floating surface, where the shell probably makes a better choice on its own. The fix is to map the null-navigation case to SxAppShellCollapsedRailMode.Hidden and the navigation case to Auto. I keep the same conditional instead of adding a host parameter, because the decision really does follow only from whether navigation exists.

I still need to confirm that Hidden and Auto exist on the enum and that the shell treats Collapsed with Hidden as no rail at all. I also need to check that Auto behaves sensibly both docked and floating. A test should render a definition without navigation and assert the rail mode is Hidden. It should then render one with navigation and assert Auto.